Several reporting tasks (sales basics, purchase orders, reminders, and probably others) read and write recordset columns with indexer syntax on `Fields`. That form does not work with the recordset type as it is exposed to C#, so these reports cannot be built and used. Field access should follow the accessor style the recordset supports, as the existing `get_Item` calls already do. The reports must stay exactly as they are: the same translated labels, lookups, currency conversions and markers for every row.

In this file, the row loop rewrites several columns in place. A `DiscountListType` of 0 becomes the translated "Standard" and 1 becomes "Aktion". When `HIDDENActionDiscountList` is not DBNull, `ActionDiscountList` is filled with the `DiscountListDesc` looked up in `tdDiscountLists` on the external DB2 source. An `ExternalDiscount` of -1 becomes "Ausweisen" and 0 becomes "Nicht ausweisen". Every read and write goes through `rstData.Fields["..."]`. The `HIDDENInActive` check just after the `ExternalDiscount` switch, still inside the loop, already uses `rstData.get_Item(...)`. That is a strong hint that the recordset exposes its members as accessor methods, not as something C# can index. Probably `Fields` is a parameterized property that has to be called as `get_Fields(name)`.

I could move everything to `get_Item`, since it is already used here. I am not certain it behaves the same as `Fields` for assignment, though, so I will make a one-to-one swap to `get_Fields` with the same column names and the same typed getters (`lValue`, `sValue`, `cValue`, `dValue`, `dtValue`). That keeps the semantics identical. The read-then-write order stays the same: each switch reads `lValue` before it writes a string into the same column. Values outside the listed cases are still left as they are, and the DBNull guard before the lookup stays.

The same pattern runs through the other reporting tasks, including the discount-list info string, quantity formatting, purchase-order currency conversion and footer sums, and the reminder markers. I need to search the whole project for `.Fields[` and convert every use so the build is clean. A test should feed rows with `DiscountListType` 0, 1 and some other value, `ExternalDiscount` -1, 0 and some other value, and a null and a non-null action list. It should assert that the output columns match the current labels and lookups, and that assigning to a column through the new accessor really changes the value the report returns.